The config-reading helpers on `IniFile` and related classes are called under many inconsistent names, such as `GetValues`, `configkeyRead`, `INIRead` and `GetIni`. This makes call sites hard to read and search. Callers should use one consistent, descriptive set of reader names, with no change in behaviour.

This call site builds a path under CommonApplicationData to the SelraTor Digital Background Demo PowerStudio.xml. It reads "isVisiable" from "AMD/Background" through `objCreatexml.GetValues`, then passes the result through `ToString()`. As the comment says, `Convert.ToBoolean` accepts only "True" or "False", and anything else throws and is logged. Elsewhere the same kind of lookups go through `configkeyRead`, `INIRead` and `GetIni`. Of those names, only `INIRead` and `GetIni` tell you whether the source is INI or XML. That is the problem I'm fixing.

I'm switching this read to `ReadXMLValue`, which makes the XML source explicit. The INI-style reads elsewhere become `ReadValue`. I'm doing a rename rather than merging everything behind one overloaded method, because that keeps each call's arguments and semantics exactly as they are. The section, key, path, `ToString()` and boolean conversion all stay the same.

The method definitions and any other callers of `GetValues` still need to be checked and updated, or the build breaks. A test should confirm that a stored "True" or "False" still produces the same visibility result. It should also confirm that invalid text still gets logged.